The drawer's left and right scroll buttons do not come back reliably. When the content first becomes too wide they may appear, but once the drawer has been widened so the buttons hide, shrinking it again leaves the content overflowing with no buttons to scroll it. Both buttons should show whenever there is content to scroll and hide when there is none.

Both places that decide on the buttons check `DrawerScrollViewer.ScrollableWidth > 0` and then turn `ScrollLeft` and `ScrollRight` visible only if both are currently `Visibility.Collapsed`. The existing comment admits that buttons hidden by this code are never shown again by it. That suggests the hiding path sets them to `Visibility.Hidden`, so I still need to look at that branch to confirm. After the first hide, the Collapsed guard never matches again, and the buttons stay invisible even when `ScrollableWidth` grows back above zero.

The smallest fix is to make both guards compare against `Visibility.Hidden`, the state the hide path produces. I would rather not drop the guard entirely, because it keeps the pair switching together. I also prefer this to changing the hide path to Collapsed, because Collapsed would shift layout around the drawer. I need to check how the buttons start out. If they start Collapsed, the new guard would stop them appearing the first time, so their starting visibility should be Hidden as well. A test should widen the content past the viewport, then narrow it so the buttons hide, then widen it again. It should assert both buttons end up Visible, and that they start out Visible when the content is too wide from the first load.